The IWpro settings OAuth callback runs even when the user never started a Fujifilm account authorization from the settings screen. It also runs for users who lack system-setting read permission. The callback should only proceed for permitted users with a sign-in they started themselves. In any other case it should show the role error or return to the settings page with an authorization error.

Today the settings action builds the Fujifilm account URL with the state and nonce and redirects there. Nothing is kept in the session to say a sign-in was started. The callback action logs "Start" and goes straight into handling the `error` parameter and the code. It also never checks `GroupRoleManager`, so a direct request is processed as if it were a real return from the provider.

I'll set a session flag just before the redirect. After the role check in the callback I'll read the flag and then remove it, so each sign-in can be used once. If the flag was missing, I'll put `IRResource.AuthError` into TempData and redirect to `IWproSetting`. I'll put the `IsSystemSettingRead` check first and return `RoleError` when it fails, matching how other actions handle roles. Tests should cover a callback with no prior redirect, a second callback after one success, and a user without the role.